The unit names used when converting a Duration are inconsistent across the codebase. BarcaCornea gameplay code uses Unit.Ticks and Unit.Seconds, while the physics demo uses Unit.Tick. The unit enum is being standardized, so every caller has to use one naming scheme that compiles and reads the same everywhere.

This gameplay file indexes durations with Unit.Ticks in three places. One is the two-second fade loop scheduled through ExecuteLater. Another is the half-second hold threshold before SpawnBox fires every tick. The third sets winTimer from the five-second win countdown. The Countdown class also uses Unit.Ticks, and it reads remaining time with Unit.Seconds. The physics demo has yet another spelling, Unit.Tick. The enum is being moved to upper-case singular members (TICK, SECOND), so the old spellings probably stop existing and these call sites must follow.

I'm only renaming members here. I'm not adding aliases or a second accessor, so the conversions and the casts to int and float stay as they are. Semantics don't move: d[Unit.TICK] should return the same tick count that d[Unit.Ticks] did. Other callers elsewhere in the project, such as the star animation, need the same rename. Any remaining use of the plural or mixed-case names still needs a search. A check should confirm that Duration.Seconds(2)[Unit.TICK] and Duration.Ticks(n)[Unit.SECOND] give the same values as before.